When the external statuses settings can't be loaded, the plugin's status list ends up null. Code that reads the statuses can then fail at startup or after an hourly reload. The list should fall back to empty whenever the settings are unavailable.

The static constructor of StatusesSettings fills _statuses from SousChefSettingsForApp.LoadExternalSettings for GeneralSettings.StatusesSettingsName. A Timer repeats the same call every 3,600,000 ms. When the settings can't be had, the loader probably returns null, and whatever it returns is stored as is. That means _statuses can become null on first use. A reload can also replace a good list with null. Anything that iterates or queries the list would then throw instead of just finding no statuses.

I apply a null-coalescing fallback to a new empty List<StatusRecord> at both assignment sites, so the first load and the timer path behave the same. I also update the summary comment to say that missing settings leave the list empty. A type initialization error from a load that actually throws can still happen. I'm not guarding the call sites instead, because every reader would then need the same check. Tests should cover two cases: a null result from the loader gives an empty, non-null list, and a valid result is kept unchanged.